In DMX mode, the pane's version gate for the Vericode train-model button misbehaves. If /Info/BaseVersion holds a string with fewer than two numbers, parsing throws instead of carrying on. Versions such as 2.0 or 2.3 also fail the check because only the minor part is compared against 3. The check should accept any version newer than 1.3, and a malformed version should count as 0.0 rather than crash.

Right now, when dmxmode is true, majorMinor defaults to "1.1" and is replaced by the /Info/BaseVersion value when that parameter exists. A \d+ regex is then run over it, and matches[0] and matches[1] are parsed unconditionally. A version string with zero or one digit group therefore hits an out-of-range access on the MatchCollection. The comparison (1 <= major) && (3 < minor) is also wrong for real version ordering. 2.0 fails because minor isn't above 3, while 1.4 passes. The intent is clearly "newer than 1.3".

I'll guard the parse with matches.Count > 1 and fall back to 0.0 otherwise. A 0.0 version simply fails the gate, which is the conservative outcome, and I'll update the comment to say so. I'm deliberately not taking a lone major number when only one group exists, so the rule stays "two groups or nothing." The condition becomes major > 1 || (major == 1 && minor > 3). Extra digit groups beyond the second stay ignored.

Tests should cover these cases:
- "1.3" is rejected.
- "1.4" is accepted.
- "2.0" is accepted.
- "0.9" is rejected.
- "5" and a digitless string are rejected without throwing.
- The default "1.1" is rejected.